Two problems with the viewer page. First, going back to the menu can request a background again even when one is already loaded for the chosen index, because it only checks whether every background has been loaded. The result is extra downloads and list entries that no longer line up with their index. Second, requesting the viewer through its "IOSViewer" state name does not reload the move, because no state is registered under that name. Backgrounds should be fetched only when missing, and that state name should lead into the move reload.

In `GotoMenu`, both the web/editor/Windows branch and the other branch compare `mBkgList.Count` with the length of their URL array (`mWebBkgURLStrs` or `miPhoneBkgURLStrs`). While fewer backgrounds are loaded than there are URLs, a request for `mWebBkgURLStrs[mBkgIndex]` (or the iPhone URL) goes out even if `mBkgList` already holds an entry at `mBkgIndex`. The comment there says loaded backgrounds are reused by index, so the right test is whether the index is covered: request only when `mBkgList.Count <= mBkgIndex`. I'm changing both branches the same way. This assumes `HandleAssetBundleCallBack` appends in index order, so the new entry lands at `mBkgIndex`. That is probably true if `mBkgIndex` only ever moves one step past the loaded count, but I still need to check how the index is chosen.

Separately, I'm registering an "IOSViewer" state in `mStates`. It runs `GotoReLoadMoveInfo` with `OnGUIStateBlank`, so switching to that state name reloads the move info with no GUI drawn during the switch. I still need to confirm which code switches to that name. For tests, the "screen" dump now reports the camera position and each visible renderer's texture. A test should check that leaving and re-entering the viewer shows the same background texture and sends no duplicate request.